The main activity subscribes and unsubscribes its handlers by wrapping each method in an explicitly constructed delegate. This covers the two unhandled-exception hooks, CloseActivity, NoLocationMessage and UIHelper.BadRequest. The wrapping is noise, and the doc comment on NoLocationMessage explains removal in terms of that wrapping, which leads readers to think it is required. I want these subscriptions written in the plain method-group style used elsewhere in modern C#, with the comment reworded to match. Subscription and removal must keep working exactly as they do now, so that handlers are not duplicated or left attached after the activity closes.

Right now OnCreate first removes and then re-adds the AppDomain and AndroidEnvironment unhandled-exception handlers, using explicit UnhandledExceptionEventHandler and EventHandler<RaiseThrowableEventArgs> constructions. It then adds Close to CloseActivity, Message to NoLocationMessage and Crash to UIHelper.BadRequest, each wrapped in new Action(...). GoToLocationSettings, Close and OnDestroy take them off again with matching new Action(...) expressions. The removals only work because delegate equality compares target and method rather than reference identity. The doc comment on NoLocationMessage spells out that fact in terms of "a new Action(Message)".

Nothing is broken here. The cost is readability: the explicit constructors add nothing the compiler doesn't already do for a method group. Because the comment ties correctness to the wrapping, it invites someone to "fix" the pattern incorrectly later. The cleanup is to drop the constructors and write += Close, -= Message and so on. A method group converts to exactly the same delegate type with the same target, which is this, and the same method. Every removal still matches its subscription.

I'm keeping the event-based design and not reaching for something like storing the delegate in a field to unsubscribe by reference. That would add state for no benefit, since value equality already makes removal reliable. The comment should keep the useful part, that removing Message works because target and method are compared, and lose the mention of new Action.

Edge cases stay as they are. Removing a handler that isn't subscribed is a no-op, so Close followed by OnDestroy still removes NoLocationMessage twice without harm. The remove-then-add of the exception handlers still prevents double reporting when the activity is recreated. The order of the BadRequest subscription before the token check must not move, because the existing comment says UIHelper.BadRequestInvoke raises the event without a null check. The same tidy-up belongs elsewhere in this pass. One call site passes ReloadCheckin to NumberPickerDialogFragment instead of new Action<string>(ReloadCheckin). Shared helpers return HttpStatusCode.OK directly rather than awaiting Task.FromResult. An unused progressBarWidth local is dropped. A createdAt conversion stops round-tripping through a string into Double.Parse. I should still confirm that createdAt's type converts implicitly to what UnixTimeStampToDateTime accepts.

For testing, the behaviour to pin down is subscription balance. After the activity is created and destroyed, invoking CloseActivity, NoLocationMessage and UIHelper.BadRequest must not reach the destroyed instance. Recreating the activity must attach exactly one handler each, so Message fires once, not twice. Reporting an unhandled exception after a recreation should also produce a single report.